The Version() helper in the UdpIp protocol info class stores the executing assembly in a local named `name`. That makes `name.GetName()` confusing to read. The variable should get a name that says what it holds, with the returned version string staying exactly the same.

Today Version() takes Assembly.GetExecutingAssembly() into a variable called `name`. It calls GetName() on it twice: once to take CodeBase and strip its first 8 characters (the file URI prefix, as the comment says), and once for Version. The two parts are joined with " - ". The problem is the name itself. Since `name` holds an Assembly, `name.GetName()` reads like a name of a name. I am renaming it to `assembly` and leaving the logic alone: the same Remove(0, 8), the same separator, the same two GetName() calls. The continuation lines need re-indenting so they still line up under the longer identifier.

I am not folding this into a single GetName() call or an interpolated string. Doing so could be tidier, but the aim is a pure rename with nothing else to review. The same kind of cleanup is happening in the Ip info class and in the UsbHash scan list. Behaviour should not change, so any test only needs to check that the output still reads path, " - ", version.